The timeline painting code in the segment view uses local variable names that say nothing about their purpose, and some of them actively mislead. The x positions of the segment start and end are called `gl` and `sl`. The x of the last drawn time label is called `deletedLeftTag`. The x of the last minute label on the tick scale is called `lasths`. In the tooltip code, the place part of a time-zone id is called `resort`. Please rename these so the painting and tooltip logic reads clearly. Drawing, label spacing and tooltip text must stay exactly as they are today.

The paint routine draws a dim gray block from the x of `_segStart` to the x of `_segStart + SegSpan`, and it holds those two values in `gl` and `sl`. It then reuses the first one for the vertical start line, for the start end-marker, and as the anchor for the first time label, which sits 16 px to its left. None of this is hinted at by `gl`. I'll call them `startX` and `endX`. The block width then reads as `endX - startX`, which is easy to check at a glance.

`deletedLeftTag` is the worst name here. The comment above it already says it holds the x of the last drawn time label. A later label is drawn only if that stored x plus 46 is less than the new segment's x. The name suggests something deleted, which is the opposite of what the variable holds. `lastLabelX` matches the comment. Its starting value of -50 and the 46 px threshold stay untouched. So does the rule that while dragging, only the dragged marker's label is drawn and recorded.

`DrawTickScale` has the same problem. `lasths` records the x of the last minute label, and the next one is drawn only when `ix - lasths > 20`. It sits right next to `lastHourX`, so `lastMinuteX` is the obvious partner. I thought about going further and pulling the label-spacing logic into a shared helper, since both loops follow a "last x plus gap" pattern. I decided against it. The two checks use different comparisons, offsets and starting values: 46 px with -50 as the start in one, 20 px with 0 as the start in the other. Merging them would risk small changes in behaviour for a task that is purely about readability. Plain renames keep the arithmetic byte-for-byte identical.

The tooltip builder takes the part of `raceZoneEvent.TimeZone` after the last '/' and swaps underscores for spaces. It stores that in `resort`, which is a misleading name. I'll rename it `place`. The zone part of the tooltip text stays as that value followed by " time". Edge cases are unaffected because no expression changes. A zone id with no '/' still works, since LastIndexOf returns -1 and the whole string is used. The initial values, -50 for the label tracker and 0 for the minute tracker, keep their exact effect on whether the first label is drawn.

All of these are locals, so nothing outside their methods needs to change. Before finishing, I'll check that no other method or file in the project reuses these names in a way that could confuse a reader. A test should pin down the behaviour, not the names. Painting a control with known segments should give the same label positions and skipped labels as before, and the tooltip for something like an "America/New_York" zone should still read "Time of day (New York time)".